In the FreezingRowsColumns demo, keyboard navigation does not keep the active cell in view. Pressing Right repeatedly moves the active cell past the visible columns, but the sheet does not scroll sideways with it. With trailing frozen rows and columns set, a cell reached by Down or Right can end up hidden under the trailing band, so clicking where it should be hits the band instead. Arrow keys and Enter should scroll so the active cell appears fully clear of the frozen bands. Moving within a trailing band should leave the scrollable area where it is. Without this, keyboard users lose track of the selection.

The tests drive the demo's fpSpread1 by raising OnKeyDown with Right, Down and Return. They then check the result with Grid.Click at a cell's centre and read back ActiveRowIndex and ActiveColumnIndex. A click only lands on a cell if that cell is actually drawn in the scrollable area at the expected place. So these checks fail whenever the viewport has not followed the key move, or has followed it without allowing for the trailing band. My reading is that the key-driven scroll-into-view probably handles vertical movement only, or works out the visible extent from the full client size. If so, a cell can count as visible while it sits under the trailing rows or columns. The cure belongs in the shared routine that brings the active cell into view. It has to work on both axes, and it has to subtract the leading and trailing frozen extents from the viewport before deciding whether and how far to scroll.

One edge case matters a lot. When the new active cell is itself inside a frozen band, it is always on screen. Scrolling there would only disturb the body. In the test, L499 to L500 with two trailing rows is exactly that case, and afterwards E18 must still be clickable where it was. Return goes through the same path as the arrows, so it must follow the same rule. I prefer a single helper over patching each key case separately, because separate fixes would drift apart.

The tests pin down several things. Twelve Right presses from G2 must leave S2's centre inside ClientRectangle. Going from E16 to E18 and from I7 to L7 must leave those cells clickable clear of bands set through trCount and tcCount. A move into the trailing band must not scroll the sheet.